Building the domain list for a contact fails when any of its email entries has no address, or when entries exist but none contain an '@'. The contact's CRM lookup should still be built in those cases, treating such entries as having no domain, instead of throwing.

Right now, when a contact has at least one entry in EmailAddressesEntries, I filter by a.Email.Contains('@'), quote each domain, take Distinct, and fold the results with Aggregate. There are two ways this throws. If an entry's Email is null, calling Contains on it raises a null reference. If entries exist but none of them has an '@', the filtered sequence is empty, and Aggregate without a seed raises an InvalidOperationException on an empty sequence. The Count > 0 check only protects the case where there are no entries at all.

My fix is a null check inside the Where and string.Join for the concatenation. string.Join returns an empty string for an empty sequence, so I can drop the Aggregate and the seed workaround it would otherwise need. It's still worth checking how an empty domain list behaves in the query built further on. A test should cover a null Email entry and a set of entries with no '@' address.